Several test classes each carry their own copy of the same boot sequence: boot the first scene, make the episode's second step a subgame with a chosen scene, and play the story on to it. The copies have already drifted in small ways. The ship tests should use one shared path that every subgame test relies on, so fixes land in one place.

Today PlayStage in ShipGamesTests builds "Main" with FirstScene.Build and overwrites only EpisodeGames[0] with a definition that names "Stage". It sets the second sequence's SubGame to the given game and its Content to None. It waits for the active scene name to become "StartupLogos", sets SequenceIndex and StageIndex, calls ContinueGame, waits for "Stage" to be active, and runs one frame. The puzzle tests and explore tests hold near-identical copies. Those copies differ in small ways: how they set up the sequence, whether they replace the whole games array, whether they set StageIndex, and whether they run a frame at the end. I am moving all of this into a protected helper on EngineTest, PlaySubgame. The helper replaces EpisodeGames with a single entry, sets SubGame and Content None on sequence 1, and waits on EngineHost.ScenesLoaded instead of the active scene name. PlayStage then reduces to one call that passes stage + 1 stages and the stage index.

The helper registers the subgame scene after building Main rather than before, so I need to check that this ordering still works for the ship stage. Replacing the games array instead of patching index 0 may matter if any ship test relied on other entries, and that needs a look. Explore keeps registering ExploreShipCommon itself. The existing ship tests, with stage 0 and later stages, should still reach the stage and score as before. The ShellTests message-screen prefab setup is probably no longer needed and goes as well.